In the chart control, turning on an axis's labels makes room on the wrong side. Showing X labels widens the left margin, and showing Y labels raises the bottom margin. As a result, labels overlap the plot or leave empty space. Each axis's labels should make room beside their own axis.

The origin calculation starts origin.X at 20 px padding plus one text height for the rotated Y title plus a 5 + 4 px gap. It then adds another text height plus 4 when axisX_.ShowLabels is set. origin.Y starts at Height minus (textHeight + 9) and drops by textHeight + 4 when axisY_.ShowLabels is set. The comment even states this crossed mapping. That is backwards: Y-axis labels sit beside the Y axis and need horizontal room, and X-axis labels sit under the X axis and need vertical room. I'm swapping the two flags and rewriting the comment. I'm not touching the sizes, because the amounts look right and only the pairing is wrong.

A test should find where the axes cross, taking the column and the row with the most white pixels. It compares the bare chart with X labels only and with Y labels only. X labels should move the crossing up with X unchanged. Y labels should move it right with Y unchanged. Any code that draws the labels against these margins probably deserves a look too.